A fresh data folder now comes with seed rows, among them calculation group " 1". These tests still insert group " 1" themselves, which collides with the seed row that is already there. The tests should work against the seeded group so they pass again on a fresh folder.

Two tests here build calculation group " 1" themselves. Each does a SeekTo(0), sets m_Nr to " 1", fills markups (m_VhMat, and in the first also m_VhNe and m_VhLohn) and calls Insert. The fresh data folder now ships this group as a seed row, so the key already exists and inserting it again probably fails or gives a duplicate. Either way, the rows the tests rely on no longer line up with what is there.

Instead of deleting the seed row first or choosing another group number, I want the tests to use the group the folder actually delivers. So I look it up with FindFirst(" 1", 2), set the markups and write them with Update. Key 2 is the one the form tests already use to find groups by number. The other tests that read group 1 through m_Kgmat = 1 keep the same meaning. The tests should still assert the same calculated prices, now computed from the updated seed row.